In the hanger manager, the loop that recursively updates hangers for MEP elements checks each element for null twice, even though nulls are already filtered out before the loop. I want the redundant check gone so the intent is clearer, with behaviour unchanged.

The loop iterates over a list built with a `Where` that already drops null MEP elements and any whose id is in `lastGalrinixUpdated`. That list is materialized with `ToList` before iteration, so nothing inside the loop can turn an element into null. The inner `mepToUpdate != null` test can therefore never fail, and it only suggests that nulls might appear when they cannot.

The inner `lastGalrinixUpdated.Contains` test is different, and I am keeping it. The filter runs once, when the list is built. `updateHangersByMep` is described as recursive and probably adds ids to `lastGalrinixUpdated` while the loop runs. The re-check stops an element from being processed a second time after an earlier iteration has handled it. Dropping it would change behaviour.

The only edit is to remove the null half of the condition. A test should confirm that an MEP updated earlier in the same pass is not updated again, and that null entries in the source never reach `updateHangersByMep`.